The data access layer stops building after the `Session` model changed. `AccessToken` is now stored as a string and `UserSeq` as an int. The offline session path and the login/token-refresh path still assign and read these fields as `Guid` and `long`. They need to work against the new session shape, and callers must still get the token back as a nullable `Guid`.

Now that `Session.AccessToken` is a string and `UserSeq` is an int, four spots fail to compile. The offline branch returns `tempSession.AccessToken` straight into a `DataResponse<Guid?>`. The login handler assigns `Convert.ToInt64(returnData.ReturnData)` to `UserSeq`. It also assigns `Guid.Parse(strTokenKey)` to `AccessToken` and later puts `session.AccessToken` into `response.ReturnData`. I want to keep the public return type `Guid?` so callers don't change. So I convert at the boundary and leave callers untouched. I don't revisit the model change, which is settled elsewhere.

When I store the token, I still run `Guid.Parse(strTokenKey)` and then call `ToString()`. That way a malformed token in `ErrorMessage` throws here, as it does now, and only a valid GUID is stored. A null or empty stored token in offline mode maps to a null `Guid?` and does not throw. A non-empty value that is not a GUID would still throw, but local storage should only hold values I parsed. I narrow the user sequence with an explicit `(int)` cast. This silently truncates values above the int range, which needs a look against how large user seq values really get. Tests should cover offline mode with an empty token returning null and with a stored token round-tripping to the same `Guid`. They should also check that login stores the parsed token and returns it as a `Guid`.